Two bugs in the Info class. A neighbour-position deque entry whose unit no longer exists crashes with a null jUnitInfo. Chat-server config parsing loops over the game server count instead of the chat server count, so mismatched counts fail or miss entries. Both need fixing.

In the neighbour scan, when a deque entry's m_byUnitPosition matches a neighbour index, I call UnitGetInfo with the entry's m_nUnitUID and ignore what it returns. If the unit is gone, jUnitInfo stays null, and the next statement reads jUnitInfo.m_sUnitID for JData.GetUnitInfo, which throws. The simplest correct behaviour is to test UnitGetInfo's boolean result and continue to the next neighbour index when it fails. The code's own comment already names a missing unit as the case that leaves jUnitInfo null, and a stale entry should not abort the whole scan. Purging stale entries from the deque here would change more than I want to.

The chat-server loader loops up to nNumberServer, the game server count, while it parses chatservKey entries. It should use nNumberChatServer. With fewer chat entries than servers, Load_Keyword fails and the loader returns false. With more, the extra chat servers are never read. Tests should cover a deque entry with an unknown UID, and configs where the chat count is both above and below the server count.